In BuildingTooltip, the loop that fills the resource list names each freshly instantiated object `itemPrefab`. That makes it read like the prefab asset, when it is really a scene instance. The local should be renamed so readers don't mistake instance for prefab. Behaviour must stay exactly the same.

Inside the loop that runs five times, BuildingTooltip calls Instantiate on `_resourceItemPrefab` and assigns the result to a local called `itemPrefab`. It then sets that object's `transform.parent` to `_resourceItemsContent.transform` and resets its RectTransform localScale to one. The local holds the spawned clone, not the prefab, so the name is misleading next to the real prefab field. I'm renaming it to `resourceItem` and keeping each statement as it is.

That includes leaving `transform.parent =` in place rather than switching to SetParent, which the sibling panels use. That would be a separate change, and the scale-reset comment already covers the current behaviour. The other panels and ForgePopup get the same kind of rename at the same time. There's no logic to test. The check is that the file compiles and the tooltip still gets its five entries at unit scale.